The API extractor reports the wrong visibility for nested types declared "protected internal" or "private protected": both come out as "private". The extracted API data should give these nested types their true accessibility, so consumers of the output do not misread or drop them.

Right now the Visibility field for a nested type checks IsNestedPublic, then IsNestedFamily, then IsNestedAssembly, and anything else falls through to "private". Reflection exposes family-or-assembly and family-and-assembly as their own flags (IsNestedFamORAssem and IsNestedFamANDAssem). Neither of the three checks covers them, so both land in the private branch. The fix is to add those two checks before the fallback, mapping them to "protected internal" and "private protected", which matches C# syntax. Keeping the existing nested ternary chain is simpler than introducing a separate helper for one field. Top-level types are untouched, since they can only be public or internal.

Members (methods, fields, properties) probably have a similar visibility mapping elsewhere in the extractor, and it still needs a look for the same gap. A test should define nested classes with all six accessibilities and assert each Visibility string.